When a document's file or document checksum is updated, the new value is not reliably stored in the document's database record. Both document classes with this logic should write the checksum to the backing record and save it, so stored checksums always match the in-memory hashes.

Right now, the two local methods set `_hashOfFiles` or `_hashOfDocuments`. Then, if `DatabaseEntity` is not null, they assign `FileChecksum` or `DocumentChecksum` through the `DatabaseEntity` property and call `Save()` through it again. That reads the property three times. If its getter does any per-access work, such as reloading, guarding or returning a fresh object, the value may be set on one instance and saved on another, or it may trigger side effects I don't want during a plain checksum write. I still need to look at the getter to confirm which of these it is. The class already exposes `DatabaseEntityUnsafe`, which probably returns the raw backing entity, so I route the assignment and the save through it rather than caching the property in a local.

I keep the null guard on `DatabaseEntity`. I still need to check that `DatabaseEntityUnsafe` cannot be null when the guard passes. The same pattern exists in the sibling document class, so I change both classes identically. Other call sites that write through `DatabaseEntity` may need the same treatment and still need a look.

A test should check two things. First, after setting either hash, a fresh read of the record shows the new checksum. Second, when there is no entity, the in-memory field is still set and nothing throws.